Uploads through the Galvodor API upload operation can hang with no end. A timeout covers only obtaining the request stream. Once the response is requested, nothing ever times out. Any failure in the stream callback other than a WebException also never reaches the caller's completion callback, and the operation stays marked as started. Uploads should always finish, either with a result or with an error.

Right now the start method registers a wait with TimeoutCallback and DefaultTimeout, but only on the IAsyncResult from BeginGetRequestStream. The comment there even says the response gets no wait registered. In GetRequestStreamCallback I write the body, close the stream and call BeginGetResponse, and I throw away its IAsyncResult. A server that accepts the body and then stalls leaves the operation waiting forever. The catch there handles only WebException. Anything else thrown while writing, such as an IOException or an ObjectDisposedException, probably escapes on a thread-pool thread. OperationCompleteCallback is never called, and Done and Started are never reset.

I will keep the result of BeginGetResponse and register the same kind of wait on its AsyncWaitHandle, passing the operation as state. That reuses TimeoutCallback instead of adding a second timeout path. I'll also add a general catch that wraps the exception in a WebException, so callers still get the single error type they already handle. It resets Done and Started the same way as the existing catch. I'll update the comment.

Tests should pin down three things. First, a server that never answers after the upload still fires the completion callback with an error. Second, a non-web exception while writing reaches that callback. Third, Done ends true and Started ends false afterward.